Several profile flows break on ordinary data. When staff register a profile from Home (a form with no password box), the new member is never texted the generated password, so they cannot sign in. An address containing "&" reads back in escaped form on the next edit. Text a request header cannot carry, such as Malayalam, makes a save fail without keeping the user on the page with a clear message. Stored values the pickers do not list, such as an education level or a marital status, should be refused with a prompt, not saved silently. The goal is correct behaviour and dependable sign-in for staff-made profiles.

On registration, the profile save goes through `CallAPI`, and then a branch runs only when exactly one `Id` comes back and `App.UserStatus` is "0" or "-1". That branch sets up session details and calls `ResendPassword(mobile_number.Text)`, which is how the new member gets the generated four-digit code. Staff have a status of "1" or "2", so a profile they register is saved, but nobody receives its password. The staff session should stay as it is, so the session setup stays inside the status check and the SMS moves out of it, to be sent whatever the status. I'll pin this down by registering from Home menu 2 as staff 1000 with a fresh mobile number. The test captures console output, pulls the four digits out of "SMS to 9847199998: Your password for profile 1007 is …", and then signs in as 1007 and reaches the profile menu.

Reading replies uses `CheckXMLNode`, which returns `li.InnerXml`. That returns markup, so a stored "Hill View & Sons" comes back as "&amp;" and gets written back escaped on the next save. The same helper exists in more than one page. In each copy, reading `InnerText` returns the node's text, while the try/catch still keeps a missing node as an empty string. The test saves an address with "&", opens the form again, and expects "entry address: Hill View & Sons (".

Non-ASCII text such as "കോട്ടയം" in the address or "ശാന്തം" in AboutMe probably ends up in a request header and fails there. I don't want a user to lose their input or be sent to another page. On Registration, the test expects "ALERT Alert: Failed to register." and the page still showing "== Registration". On the details page, it expects lbl_message to read "Please check your internet connectivity", with the photo upload step reached only after a later save that works. The staff status screen gets the same check: a Malayalam comment stays in txtComments. That page also stops calling `int.Parse(days.Text)` and uses `TryParse`, so an empty Call After field counts as 0 and does not throw.

Pickers cause another problem. If a stored value is not one of the picker's items, the picker shows nothing selected. Bincy's education is seeded as "Diploma :-BCom", which is not in the list. The details page should then report "**Please select education" and save nothing. Once "Tech.Diploma" is picked, the stored value becomes "Tech.Diploma :-BCom". Registration validation has no checks for state or marital status, so I'm adding both in the same prefix-the-message style as the others. Staff 1000's own profile has a marital status the picker lacks, so editing it must alert "**Please select marital status".

One more fix is the date of birth. `ToString("dd/MM/yyyy")` follows the device culture's separator, and the code then swaps "-" back to "/". Using `CultureInfo.InvariantCulture` makes the separator always "/". I'll keep the replace as it is, since it does no harm.

The test needs a `Session` constructor that can rewrite the seed, so Bincy's education can be seeded differently. The same hook is used elsewhere for an empty height and a photo not flagged as the profile photo. Because helper results gain extra steps, `After(screen, step, n)` has to choose the nth occurrence of a step. The existing assertions on Anjali's stored name, designation and education stay as they are, and so does the check that the saved login still reaches Home.